Grass and trees on a terrain that sits above world height 0 do not render correctly. The terrain rendering test only ever places the terrain at y = 0, which hides the problem. Vegetation should draw at the terrain's real height, both at first and after a runtime height edit, wherever the terrain object is placed vertically, and a test should keep it that way.

`OverwriteCellHeightBounds` resets each cell's height range to `_worldBounds.min.y` and `_worldBounds.max.y`. Those are world-space values, but the cells' x and z ranges are local to the terrain. With the terrain at y = 0 the two spaces agree, so nothing shows. Once the terrain is raised, the cell height range is probably offset by the terrain's position a second time when it is turned into world bounds. That would leave cells floating well above the real ground, so they fall out of the camera's view or get wrong bounds. I will make the height range local like x and z, running from 0 to `_worldBounds.size.y`. That keeps the cell's three axes in one space and avoids special handling of the terrain's offset in a single place. I will also update the doc comment to say the range is local.

The existing terrain-changes test should pin this down. I will move the terrain object to y = 200 and raise the camera by the same amount so the vegetation stays in view. After the first frame, the grass draw's world-bounds centre should be at 200 and one oak should be drawn. Those two checks catch both wrongly placed and wrongly culled results. After the height edit, the grass centre should be at 205 and two oaks should be drawn, which covers the reload path as well. Other callers of the cell height bounds still need a look to confirm they expect local values.